The app-run tests fake the OAuth sign-in redirect by calling a method on the cross-platform web view control directly. That skips what really happens on Android, where the sign-in page's web view client is asked about the mivovan://oauth link. A broken hookup between the native client and the auth flow would therefore go unnoticed. The redirect in these tests should arrive the way the device delivers it, so the real path is exercised end to end.

Today the `Redirect` helper takes the `WebViewControl` and calls `ShouldCancelNavigatingToUrlEvent` with the mivovan://oauth URL on the host's thread. That reaches the same handler the renderer would call, but it bypasses the Android web view client completely. Now that the renderer builds its native view itself in `OnElementChanged` and attaches a `WebViewDroidClient` for the element, I want the test to hand the link to the host. The host should then ask the client, as a device would. So `Redirect` only needs the host and the query. It calls `host.Open` with the mivovan://oauth URL and no longer needs the control.

The callers still need the control for one thing: reading the state parameter from the `UrlWebViewSource`. That stays in `SignIn` and in the denied-then-granted test. The only change there is that `web` is no longer passed to `Redirect`. I still need to check that `host.Open` on the Android stub routes the URL through the current web view's client and marshals to the UI thread. The old version did that marshalling through `host.Invoke`. The tests should still show three things. An `error=access_denied` redirect leaves `IsAuthorize` false and the host not finished. A later redirect with a code and the matching state yields the token. The profile screen then appears.